When an exported item has both a return item id and a forward item id, the export puts both its return records and its forward records into the same output list, so that item appears twice. Such items should export only their return records, passed through unconverted, with no forward copy added.

Right now, after opening the file with X9File.OpenForRead, the code fills arForwardRecords from ItemHelper.GetReturnItemRecords whenever ReturnItemID is greater than zero. Then it separately calls ItemHelper.GetItemRecords whenever ItemID is greater than zero. An item that carries both ids ends up with both record sets in the list. The early return further down then passes the whole list through unconverted, forward records included. The existing comment describes this as the behaviour, but it duplicates the item in the export.

The smallest fix is to guard the GetItemRecords call so it runs only when ReturnItemID is not greater than zero. That way the return path takes precedence. I prefer this to clearing the list or filtering it after loading, because the forward records never get read at all. Items with only an ItemID keep their current path, including the RemoveRecord68s option. Items with only a ReturnItemID are unaffected. A null ReturnItemID compares as not greater than zero, so it still allows the forward load. The comment needs rewording to match.

A test should export an item with both ids and check that only the return records come out, unconverted. It should also check that an item with only ItemID still produces its forward records.